The trend graph has only the two analysis cursors, A (blue) and B (green). The analysis trend screen's list view needs to mark the time of the selected row on the graph. Using A or B for that would disturb the user's analysis range. Add a third, unlabeled cursor in red so non-analysis times can be shown without touching A or B.

The cursor collection class builds CursorA and CursorB in its constructor from the graph, and each gets a name and a color. The internal Items property lists only those two, and the graph probably uses Items to draw and handle cursors. Nothing can point at a time like a list-view row without borrowing A or B. The range between A and B also feeds the plot points for each series, so borrowing them would corrupt the analysis data.

I will add a third TrendCursor with an empty name and Color.Red and expose it as the read-only property Cursor. I will include it in Items so it is drawn and handled the same way as the others. The empty name should mean no label is drawn, but I still need to check that the label drawing handles an empty string well. The A–B range logic must stay unchanged. A test should check that Items holds three cursors and that moving Cursor leaves the A–B plot points as they were.